When the collector initialises a fresh SQLite database from the schema script, the schema is not reliably created. A script with several statements should end up fully applied as a single unit. The database file should also be left free for later use and cleanup.

Today the initializer opens a connection and checks whether tables already exist. If none do, it reads the whole schema file into one command and calls ExecuteNonQuery once. With a multi-statement script, that one call may not apply everything cleanly. If it fails partway, the earlier statements stay applied and the database is left half-built. Afterward the connection goes back to the pool, which probably keeps the file handle open. That would block deleting or reopening the file, for example in tests.

My plan is to split the script on semicolons, drop blank fragments, and run each statement as its own SQLiteCommand inside one transaction, committing at the end. A naive split breaks if a semicolon appears inside a string literal or a trigger body. I still need to check the schema file for that. Once the transaction is committed, I'll close the connection and call SQLiteConnection.ClearAllPools so the file is actually released. The System.Data.Common import is no longer used, so it goes. A test should start from an empty database and confirm every table exists. It should also confirm the file can be deleted right after initialization.